The contact list ordering still compares presence using the old state and show values (Available/Invisible, Normal/Chat/Away/None/Unknown/DoNotDisturb). The model now describes a contact as Online or Offline, with an XMPP-style show. The list should again sort online contacts ahead of offline ones, and order by show with plain or chat first, away and extended-away next, and do-not-disturb last.

Today the comparer ranks contacts by a state measure, where lower sorts first. Available gets 1, Invisible gets 2, and anything else gets 0. When the states are equal, ShowMeasure ranks Normal and Chat as 1, Away, None and Unknown as 2, and DoNotDisturb as 3. The model has moved to a contact ContactState of Online or Offline, and the contact context starts Offline and falls back to Offline when the account disconnects. The model ShowType now follows the XMPP show vocabulary: NONE, chat, away, xa and dnd. The interlocutor context uses ShowType.NONE as its default. So the old cases no longer describe what the contexts report. I will map Online to 1 and Offline to 2, so online contacts come first.

The show mapping needs a decision rather than a rename. In XMPP, an absent show means plainly available, so NONE belongs with chat at 1 and not with away, where the old None sat. Away and xa share 2, and dnd stays at 3. I keep the default branch returning 0 in both helpers and leave the comparison structure alone. I also update the comments to match the new values.

Other code that uses the old enum names, such as filters, converters and icons, probably needs the same review. A test should check that Online sorts before Offline. It should also check that NONE and chat tie at the same show rank, that both come before away and xa, and that dnd comes last.